A hold-down button switches its target off as soon as any one player or heavy item steps off, even while another is still pressing it. For example, a barrel keeps the button down but the player walks away, and the platform disappears. The target should stay on for as long as something is still on the button.

When a tagged object leaves a hold button, OnTriggerExit sets bContact to false and sends that state to the target, so the target switches off. This happens even if another tagged object is still on the button. OnTriggerStay does set bContact back to true on the next physics step, but it never sends a message. So the target stays off until something enters the button again. A door test covers this case: a barrel stays on the button, the player walks off, the platform must stay enabled, and it must switch off only after the barrel is deactivated.

I could count the objects on the button, but that would mean tracking items that get deactivated without leaving the trigger properly. The existing Stay-based restore is simpler. I keep it and have it call ContactSendMessage as well. I guard this with !bContact so it does not send a message on every physics step. One thing remains: the target probably goes off for one step before it comes back on, and the comment on OnTriggerExit should say so.